The help form closes itself from inside the radio-button handlers, while the click that checked the button is still being processed. Under Mono, where the mouse-down itself checks the button and runs the handler, this is fragile. Picking an answer should show the message, then close and dispose the form cleanly.

Today each answer handler shows its MessageBox and then calls Close() directly. When rbHelpYes is checked, the form is torn down from within its own CheckedChanged path. Under Mono that path is the mouse-down message on the radio button, so the control and form go away while the button's WndProc is still on the stack. The fix is to queue the close with BeginInvoke(new MethodInvoker(Close)). The message still appears first, and the close runs once the current message has finished. The same pattern appears in the settings branch, the help yes/no branches and the carrier branch, so I change all four rather than only the one the test drives.

The existing test sets Checked = true directly, which does not reproduce a real click. I'll build a WM_LBUTTONDOWN (0x201) message for the button's handle and call Control.WndProc through reflection, so the handler runs as it would on Mono. The test asserts that exactly the 5874 message appears. Because the close is now deferred, the test calls Wait(100), which probably lets the queued close run, and then asserts help.IsDisposed. The old check of IsDisposed or not Visible becomes the stricter IsDisposed alone.